The wizard's view models no longer build: they use shared command types that now live in the common UI library's commands namespace, and some references no longer resolve. One is the feature-selection step's logging call to DAL.Logger. The view models need to compile again against the shared commands, with logging behaving as before.

This feature-selection step creates ICommand instances. The command classes it relies on now probably come from Intel.SCSUICommons.Commands, not from a local namespace. Without an import for that namespace, those types won't resolve. The same applies across the other view models, so each one that builds commands needs the same using added. Some files also carry imports for namespaces that no longer exist, such as SCSInstaller.Infrastructure and the StateInfra one. Those imports should be dropped.

Inside this file, the log call where SetRegVal is set is written as DAL.Logger and DAL.LogSeverity. That short form depends on how DAL happens to resolve from SCSInstallerWizard.ViewModel. I'll write Model.DAL.Logger and Model.DAL.LogSeverity instead, so the reference stays unambiguous after the new import, rather than adding a using for the DAL namespace. The log message and severity stay the same. The real check is that the solution compiles and the feature step still logs the SetRegVal value at Info.